Two Matrix44 operations give wrong results. Rotating about a point with RotationAround does not leave that point where it is. Translating a frame with Translated does not move its origin along the frame's own axes. Both should behave geometrically, because code that places frames relies on them.

RotationAround builds backFrom * rot * toOrigin and assumes the factors apply right to left. Translated returns this * Translation(v). Both rely on the same guess about how operator* composes. Judging by how the point operator combines the axis rows, that guess seems wrong: the rotation takes part transposed, so the pivot is not a fixed point. A translation through the same product also probably does not follow the frame's local axes. I could reorder the factors, but that would also change the axes and depend on the same convention again. Instead I build the result on purpose. RotationAround keeps the axes from rot and takes its origin from backFrom * rot.Transpose * toOrigin. Translated maps v through the frame with this * v, adds the result to the current origin (_r0[3], _r1[3], _r2[3]), and keeps the axes through WithOrigin.

The tests should pin down two things, with a tolerance of 1e-9. First, a quarter turn about Z around (1,0,0) leaves (1,0,0) unchanged. Second, a frame turned a quarter turn about Z and translated by local X has its origin at (0,1,0). Other callers of operator* that assume right-to-left order still need a look.